In ILEmitter's pointer-backed value code, locals have placeholder names like `num` and `gCHandle`, and some temporaries exist only to be passed straight on. The code should read cleanly, with meaningful names and no needless temporaries, and behave exactly as it does now.

In `AsDouble`, a long is read with `Marshal.ReadInt64(pointer)` into a local `num`. That local is then handed straight to `BitConverter.GetBytes` and on to `BitConverter.ToDouble`. The local adds nothing, so I'll fold the read into the expression. In `Pin`, the `GCHandle` is called `gCHandle`, which is an awkward mechanical casing. Renaming it to `handle` is clearer. The pinned-handle behaviour does not change: it is still allocated with `GCHandleType.Pinned`, added to `pinnedHandles`, and its `AddrOfPinnedObject` is returned.

I'm doing a cleanup rather than a wider rewrite. `BitConverter.Int64BitsToDouble` would be tidier, but keeping the byte round-trip keeps this strictly a naming pass. The same cleanup is going through sibling ILEmitter files, where names like `num`, `num2` and `flag` are also being renamed and redundant casts dropped. Behaviour must stay identical, so the existing tests on reading doubles through a pointer and on pinning should keep passing unchanged.